In the calendar reservation control, checking that the end time is not before the start time fails on normal time text: it throws instead of comparing. Clicking Reserve with no meeting room selected also crashes. Both should work without exceptions, comparing actual times of day.

Right now ValidateHours converts timeTo.Text and timeFrom.Text with Convert.ToInt32 and compares the integers. Any time text containing a separator, like a colon, does not parse as an Int32, so the method throws rather than flagging the field. Even for text that does parse, comparing whole numbers is not the same as comparing times. The time controls expose a DateTime, so I compare timeTo.DateTime.TimeOfDay against timeFrom.DateTime.TimeOfDay. Using TimeOfDay rather than the full DateTime keeps any date part the control carries out of the comparison. Equal times still pass because the check stays a strict less-than. SetInvalidControl and the message text stay unchanged.

In btnReserve_Click, cboMeetingRom.SelectedRow can be null when nothing is chosen, and reading ListObject from it then throws. Adding a null-conditional gives null, which the existing branch already handles by clearing the selection and the model's room id and showing the already-reserved dialog. Tests should cover three cases: an end time earlier than the start is invalid, equal times are valid, and clicking Reserve with no selection does not throw.